The new wizard tests in the GISView test project need to connect a fleet to the simulated aircraft and wait on conditions. Right now only the fleet tests can do that. The wizard tests should reuse that setup, and they should be able to choose the aircraft type rather than always getting a reserve-type drone.

In the fleet test class, `WaitFor` polls a condition every 10 ms for up to 5 seconds and then asserts it. `ConnectFleet` clears `HostConfig.Config.UAVs` and registers one UAV named "U1" of type `UAVTYPE.RESERVE`, with a connection string that points at the simulator's port. It then calls `UAVAdmin.Init()` and begins connecting `CurUav`. Both helpers are private. The new `WizardTests`, which is in the same "Fleet" collection, cannot reach them, so it would have to copy them.

I'd rather make both helpers `internal` than copy them or pull them into a shared base class. They are already static, and the test classes sit in the same assembly. I'll also give `ConnectFleet` an optional `UAVTYPE` parameter that defaults to RESERVE. Existing callers then keep their current behaviour, and later tests can set up other kinds of aircraft. The wizard tests depend on this: reading the break point and uploading a route should both work against the connected "U1".